MainForm does not come up in a usable state when the application starts. Its per-control arrays, counters and paths are not set up, and its event handlers are not connected. The USB pen drive events, language buttons, trackbars, add buttons, tab resizes and tab switching therefore do nothing, or fail on null references. Saved Standard and CLO configurations also need a per-user home under the user's application data instead of the program folder. The form should start on the language-choice screen, be the application's launch point, and work fully from the first click.

As far as I can tell, the MainForm partial class declares many fields but never assigns them: the path strings, the colour values, the lists, the tab, flow and checkbox arrays, and the per-phase integer arrays. It probably also has no constructor that calls InitializeComponent and no entry point. Nothing hooks the UsbPenProfiler events or the control events to the handlers that already exist, such as cmdLanguage_Click, Mtrackbar_Scrolling, AddSx_Click, AddDx_Click, Form1_Load and the several TabPage resize handlers. Those handlers are written but never reached, and any code that indexes flows, tabPages or dimmer_value would hit Nothing.

I'll put all the setup in one Public Sub New. InitializeComponent has to come first, because arrays like quanorexTabs, midnightCheckBoxes, _currTabPage, tabPages, flows, flowsDXb and flowsSXb capture references to designer controls, and those exist only afterwards. The same holds for mySize, which reads Me.Size. I'm wiring events with AddHandler in loops instead of adding Handles clauses. Several controls share one handler, and listing them in arrays keeps the wiring in one place. I would also not need to check whether each field is WithEvents. The Mtrackbar6 Scrolling event passes the sender plus six gaps, so Mtrackbar_Scrolling has to match that signature. I still need to confirm it does.

For storage, the program folder under AppDomain.CurrentDomain.BaseDirectory is probably not writable for ordinary users. I'll root STD_SAVING_PATH and CLO_SAVING_PATH under Environment.SpecialFolder.ApplicationData joined with Application.ProductName, in folders named "Standard" and "CLO". Callers build a file path as folder & name & CONF_EXT, so each folder string must end with the directory separator. Directory.CreateDirectory creates missing parents and does nothing if the folder already exists, so calling it on every start is harmless. COORDINATES_PATH stays under APP_PATH, since it is most likely shipped read-only data.

The sizes need care. PreviuosDim is a jagged array with four rows. dimmer_value and temp_minute_duration hold six elements each, MinuteDuration holds five, and _diff and _deltas hold YEAR_DAYS each, so their upper bounds are one less than those counts. MyAdditionalInfo.Init() runs before any handler can fire. penDrive is built from My.Settings.PenFolder and its handlers are attached immediately, because a drive may already be plugged in. I'll create updateManager after penDrive and pass Me as its owner, since it marshals UI work onto the owner's thread.

PhaseGo(EnumPhase.PHASE_LANGUAGE_CHOICE) goes last. Switching phase probably changes the selected tab and resizes pages, so the SelectedIndexChanged and Resize handlers must already be attached, and every array they touch must already exist.

Main is Shared, marked STAThread, enables visual styles and runs a new MainForm. The project's startup object then needs to point at MainForm, with the application framework turned off if it is on. The example form also has its own Main. That is only fine if it lives in a separate project, and I should check that. A test should construct MainForm and check that the control arrays are populated and in the expected order. It should check that both save folders exist and end with the separator, that the integer arrays have the lengths above, and that the form opens on the language-choice phase.